When the server sends a room count-down while the room list is open, the count-down number does not appear on the room list. A player browsing rooms then gets no visible sign that a game is about to start. Receiving the count-down with the list up should show its starting number, the "3" sprite, in the list's count-down area.

Only a test changes here, so the fix lives in the room list's count-down handling, and I need a test that holds it in place. The test builds a dance scene, turns off offline play, and opens the ROOMLIST UI as a Main screen. Then it feeds an SC_ROOM_COUNT_DOWN__PROCESS_MSG message with a default SCRoomCountDownProcessMsg to ClientNetwork through the same ProcessMsg reflection path the earlier test in this class probably uses. I am driving it through the network entry point, not calling the room list directly, because the bug is in what happens when the message actually arrives.

After one frame, the test finds the CountNumber object under RoomList(Clone)/Main/CountDown and checks that its UISprite spriteName is "Count_3". Checking the sprite name pins down both things that matter: the count-down is visible on the list, and it starts at three. One frame is enough to see the first number, but not so long that it ticks down to the next. The test ends by destroying the room list and clearing the scene, as the existing test does, so later tests start clean.